The template-list loader keeps the out values from the USB device query in locals named `ggg`, `brandName` and `driverRuntime`. These names do not say what the values hold. Rename them to match their actual meaning so the code can be read and maintained without guesswork. Behaviour stays the same.

Right now the method declares `ggg` and `brandName` as strings and `driverRuntime` as a list of strings. It resets the two strings to empty, passes all three as out arguments to `UsbCtrlFunc.IsXMJX` along with the current `DevPath`, and then hands them straight to `PrinterManager.GetLabelKinds`. `ggg` tells the reader nothing, and `brandName` and `driverRuntime` are probably misleading. Going by the values as the query fills them, they look like the device model, the matched PID and a list of private PIDs. So I'll call them `deviceModel`, `matchedPid` and `privatePids`. I should still confirm this against the parameter names in `IsXMJX`.

This is only a rename. The call order, the initial empty strings, the null start for the list and the empty catch, which leaves `kinds` null and returns early, all stay as they are. The same kind of cleanup is going into nearby files as well. No new test is needed. The existing template-list behaviour should simply stay the same.